When a strut cannot be placed because something already sits where it would go, the builder shows the refusal as a warning, though nothing went wrong. It should read as an ordinary notice. Part edits such as strut switching and auto-taper should also follow one consistent attachment rule.

Today the strut path calls ShowBuilderToast with warning: true for the "No room for the strut" message. That styles a simple blocked action as an alarm. I want it sent as a notice instead, so the toast call uses notice: true. Both part-update paths also pass an attachmentCheck argument to UpdateParts. Strut switching passes true and the tapering edit passes false, so each caller decides whether attachments are checked. I am dropping that argument from both calls so UpdateParts applies one rule for every caller, and I need to confirm which behaviour that rule has inside UpdateParts.

Other changes follow from this. ShowBuilderToast has to accept the notice parameter. The UpdateParts signature loses attachmentCheck. Any other callers passing either old argument probably need updating too. The early return false when the strut is blocked stays. So do the null-returning mappers: parts missing from the switched map, and parts already at their target, remain unchanged. A test should pin down three things: a blocked strut produces a notice-styled toast and leaves the blueprint alone, strut switching still updates only the mapped parts, and tapering skips parts already at the target value.